The nutation test calls the IAU 1980 helpers for nutation angles and mean obliquity directly. That ties the test to internals that should not be part of the public surface, so they cannot be hidden. The test should check nutation through the public nutation matrix against IAU reference values, at the same precision.

Right now the test calls TimeAngle.NutAngles at MJD 53736.0 and compares Δψ and Δε to 14 decimal places. It also checks TimeAngle.MeanObliquity at 54388.0. I want NutAngles, MeanObliquity and EqnEquinox to become private helpers of TimeAngle, and once they are private this test no longer compiles. Dropping those assertions would leave nutation untested. Exposing the helpers through some internal-access mechanism would keep the coupling I am trying to remove. The public result that callers actually use is Nutation_Matrix_IAU1980, and it is built from both angles and the mean obliquity. If I test the matrix, all three are still covered.

So the test builds the matrix at 53736.0 and compares all nine elements to IAU reference values at 14 places. The off-diagonal terms are of order 1e-5 and 4e-5, so at that tolerance a sign error or a swapped index shows up clearly. The separate check at 54388.0 goes away, because the obliquity enters through the matrix. The GMST, iau_GST94 and GAST assertions that follow stay as they are.